The queue message that tells a client "(Wait To Tune) You're #N in line, please wait about X minutes" builds its estimate from an expression cluttered with needless numeric conversions. The same clutter appears in both places that produce this message. This makes an already long line hard to read and check against the rule in the comment beside it. I want the expression simplified so the rule is easy to see. The message a client receives must stay exactly the same.

Both places that report the wait time work out the same thing: the minutes left in the current 10-minute turn, which is a TimeSpan's TotalMinutes, plus ten minutes for each spot after the first. Today that second term is written as Convert.ToDouble of (10 * spot) minus Convert.ToDouble(10). The multiplication still happens in integer arithmetic before the first conversion, so the conversions don't change the value. When an int is added to TotalMinutes, which is a double, C# promotes it implicitly anyway. Writing the term as plain 10 * spot - 10 gives the same double sum. Math.Round still uses its (double, int) overload with 3 digits, so the formatted text doesn't change. If GetSpotInWaitingLine returns an int, as it probably does, overflow behaves the same before and after.

I could pull this formula into a shared helper, since the expression is duplicated. That is a larger change, though, and I'd rather keep this a pure tidy-up that is easy to review. Alongside it I'm dropping the redundant (object) casts in the event-raising methods in the companion file, for the same reason. A test should fix the message text from the comment's example: 4 minutes left at spot 3 should read 24. At spot 1 the estimate should be just the remaining minutes of the current turn.